In the dialog setup code, the Close button section uses misleading local names. The rounded background drawable is called btn_edt_qty, as if it were styling an "edit quantity" button, and the Close button variable is spelled dlgBtnCLos, with an odd capital L and a missing final letter. A reader scanning the code cannot tell what the drawable is for, and the typo makes the button hard to search for. The names should clearly say this is the Close button and its background. Nothing about how the dialog looks or behaves should change.

Right now the Close block builds a GradientDrawable. It sets a single fill color from BaseControl.EditColor, a corner radius of half of MinSizeButton converted to pixels, and a 1-pixel stroke in HeadBigTextColor. It then looks up the button DCLV_BtnClose, applies SetAndroidButtonAtributes with (false, true, true), sets the text color to ColorMustard, and assigns the drawable as its background. It sets the width to 40% of ScreenWidth and padding of -5 on top and bottom. Further down, its Click handler dismisses _dialog. The logic is fine. The trouble is that the drawable's name, btn_edt_qty, looks copied from some quantity-edit button, and dlgBtnCLos has a typo.

I'm making this a pure rename: close_btn_grd for the drawable and dlgBtnClose for the button. I'll keep the drawable in snake_case to match the existing local style rather than converting everything to camelCase. Reformatting the whole method is a bigger change and not what's needed. I won't factor the drawable creation into a helper either, even though the neighbouring buttons probably style themselves in similar ways, because that would change scope and risk altering appearance.

Both names are method locals, so the only other reference to update is the Click subscription further down, which has to become dlgBtnClose.Click. I still need to search the method for any other use of btn_edt_qty or dlgBtnCLos before building, since a missed reference would break compilation, which at least makes the problem obvious. Comments, the Russian section header, and the resource ID DCLV_BtnClose stay the same. No behavior changes, so no new test is needed. A quick manual check should confirm the dialog still opens, the Close button keeps its rounded mustard-text look, and tapping it dismisses the dialog.